A fixed-amount item discount (one without a "%") is meant to take that amount off each unit of the dish. Today the amount stored on the discount line already has the dish's quantity baked in. When the cart's quantity changes later, for example from 3 to 4, the discount no longer matches the new quantity, so the subtotal comes out wrong. The discount should follow the line's quantity.

In buildNewDiscountSubDish, a non-percentage discount is stored through changeDiscountAmtPercentage as myMathRound(initOrderDish.vQuantity * .vQuantity * Val(initStrDiscount), 2). That value is the total for the whole line at the moment the discount is built. My understanding is that getItemDiscountPrice already multiplies the stored amount by the line's quantity, which means the quantity is probably applied twice. Even if it is not, the stored figure is tied to the quantity the dish had when the discount was made. When PageOrderDetail.changeQtSelectItem rescales the dish and its sub-dishes, calculateOrder then works from a stale total. I will confirm what getItemDiscountPrice does before relying on it.

The fix is to store only the per-unit amount: round Val(initStrDiscount) and pass that in, with no quantity factors. A comment will say that P holds the per-unit value. I prefer this to recomputing the stored total every time the quantity changes, because the quantity scaling then lives in one place. Percentage discounts go down the other branch, and "originalDisc" is still written to vComment.

The test should build dish "A" at 5 with quantity 3 and a "0.50" discount, and check that the discount line is -1.5. It should then repeat the cart's rescale to quantity 4 and check that the discount becomes -2.0 and the subtotal 18.0.